The roller style settings page no longer fits the rest of the Dashboard. The colour picker, the colour conversion helpers and the roller list it depends on have been reworked elsewhere, and this page still uses their old forms, so it breaks the build. There is also a crash. Moving the zoom slider throws as soon as any open roller is not a ReviewPopup2. The page should work against the current APIs, keep saving and previewing colours, opacity and zoom exactly as it does now, and the zoom slider should stop crashing when other kinds of roller are open.

This page has two colour-swatch handlers, one for background and one for foreground. Each opens a `ColorPickerWindow` just above and to the left of the swatch. It then registers a callback through `dxb`, using a `CallBackObject` lambda that takes two arguments. That callback writes the picked colour into `rollerStyle` through `ColorParser.yj`. The save path and the load path call `ColorParser.yj` in both directions, and the opacity handler and the zoom handler call `AppHost.hhv().hii().__nd17dc7d1cc1dde9c88abc7b9()`. The intent of that last name is unclear from the name alone. Since the surrounding code now uses readable names, this page has to follow.

I will switch to `ColorPickerDialog` and register the callback with `SetCallback`. The lambda becomes one-argument, `(arg) => ...`, which probably matches the new `CallBackObject` signature. The overloaded `yj` splits into two calls. `ColorParser.Convert` takes a `Color` and gives the string that gets stored. `ColorParser.HexColorConvert` takes the stored hex string and gives back a brush for the preview. The roller list becomes `GetRollers()`. The picker placement maths stays as it is. So does the rule that a picked background colour is stored only when the saved background already starts with "#". The load path still falls back to an `ImageBrush` from img/telegram for anything else.

The real behavioural fix is in the zoom handler. Today it iterates as `IRoller` and does `item as ReviewPopup2`, then reaches straight into `roller.zoomTransform`. Any roller of another type gives null, and the next line throws. I could add a null check after the cast. Filtering with `OfType<ReviewPopup2>()` in the loop header says the same thing more directly, so I will do that, which means the file needs `System.Linq`. The comment warning that every roller must be a ReviewPopup2 then no longer applies and should go.

There is an edge case here. Rollers that are not ReviewPopup2 are now skipped without notice. They keep whatever scale they had, while `basic.rollerScaleSize` and `rollerStyle.zoom` are still updated as before. That matches what the handler could ever do for them, since only ReviewPopup2 exposes `zoomTransform`. The zoom handler keeps its `isLoaded` guard. The opacity handler still casts every roller to `UIElement`, and its comment still states that requirement. I am not touching that handler beyond the rename.

Other pieces have to line up with this. `ColorPickerDialog` and its `SetCallback` need to exist and accept the one-argument callback. `ColorParser.Convert` and `HexColorConvert` need to produce and parse the same format that `yj` did, so settings that are already saved still load. The roller registry needs to expose `GetRollers()`. Alongside this, the skin page is moving to `SkinKey`. `SkinItem`, `ToggleItem` and `DictRangePage` are becoming partial classes, so the build now generates their control fields rather than the code behind declaring them. I still need to check that each of them is consistent with this page compiling.

A test should open the zoom slider while a roller that is not a ReviewPopup2 is registered. It should confirm that no exception is raised, that ReviewPopup2 rollers get matching ScaleX and ScaleY, and that both zoom settings hold the new value. Colour round-tripping deserves a check too. A colour stored through `Convert` and read back through `HexColorConvert` should give the same colour. A background that does not start with "#" should survive a pick from the picker unchanged.